When the grid holds a row whose number cells are not all numbers (for example "0x"), clicking the filter button (weishaixuan_btn) should show the usual error hint instead of failing partway. The grid must stay exactly as it was, and a test should pin this down.

The existing grid test already covers filtering with the include checkbox (weishaixuanbaohan_cb) on and off over good rows. It never covers a row that gets into the grid through the red-ball import (daoruhongqiu_btn) but cannot be read as numbers. My guess is that the filter parses each cell straight to an integer, so a token like "0x" throws or leaves the grid half-filtered, when the user should get the same hint message used for other bad input. I want the filter path to catch that case, report it through the hint and leave the rows alone. The import itself should keep accepting the file.

The test imports a temp file holding "01 02 0x 04 05 06". It pre-answers the file dialog and two message boxes, which are probably the import prompts. It then clicks the filter. It checks that the last message shown equals Hint and that Rows(form) still holds only that single row. This pins down both the message and the "grid unchanged" promise.